The view classes that wrap the cloud REST calls are full of casts that do nothing. Request bodies are cast to object before going to the client's Put and Post calls, results of the typed Get, Put and Post calls are cast back to the very type they were asked for, and a constructor upcasts its argument to its base type. This noise makes the generated-looking views harder to read and review. I want these redundant casts gone throughout the views, including the AMQP settings view, with every request and response behaving exactly as it does today.

In the AMQP settings view, every REST call hands its body over as (object)schemaObject or (object)requestObject. That covers the Put of Schema.AmqpSettingsType to this.GetHref(), the two Posts to the amqp test action, the two Posts to updateAmqpCertificate and the two Posts to updateAmqpTruststore. The operation href for each Post is built the same way with Util.CommonUtils.ComposeOperationHref, and failures go into a catch that hands the exception to the client's conversion. The generic argument already fixes the response type, so the object cast on the body is the only extra part of each call.

The one thing that gives me pause is a comment in a sibling view saying the object cast makes the call use the untyped body overload. If RestClient had a second Put or Post overload that takes a typed body, dropping the cast could quietly send these calls somewhere else, perhaps with different serialization or content-type handling. Before I touch anything, I need to check the Put and Post signatures on the rest client. If the body parameter is plain object, or if any typed overload ends up doing the same thing, the cast is pure noise and can go. If a typed overload really does behave differently, the cast carries meaning. Then I would either keep it or fix the overload, and not leave the comment describing behaviour that is no longer true. In that sibling file I should change the comment along with the call.

I prefer removing the casts over keeping them for consistency. The rest of the codebase is getting the same treatment. Other views drop (object) on their bodies, the lease-settings and top-level views drop the result casts such as (OrgLeaseSettingsType) and (TaskType) in front of Get<T>, Put<T> and Post<T>, and the VimServer constructor passes its VimServerType straight to base instead of upcasting to ServerType. Leaving this file with the old style would only make it stand out. None of this changes argument types in a way that matters at run time, assuming the overload check above comes back clean.

There are few edge cases. A null body would reach the same overload whether or not it is cast, as long as there is only one candidate. If two overloads both accept it, the compiler could report an ambiguity, which the build would catch. The result casts were identity conversions, so dropping them cannot change what is assigned. The exception path around each call stays as it is.

Tests mostly need to pin down that nothing observable moves. The project must compile without new ambiguity errors. For a sample of the AMQP calls, such as the settings Put, the test action and the certificate and truststore uploads, a test should check that the request goes to the same href with the same serialized body, and that the typed response still comes back. One VimServer construction test should confirm that the base state is still set before PopulateFromSchemaObject runs.